The Export Notes wizard does nothing when the user clicks Next: it lets them pick a note calendar and a destination, then never writes a file or reaches the Finished page. Users need to get their notes out of the program. Picking CSV File or iCalendar (ICS) File should ask where to save, write that calendar's notes there, and open the Finished page listing each exported note with its date. Outlook and Excel need not be supported yet. Cancelling the save dialog should leave the wizard as it was, and errors should be reported rather than crash it.

Right now `ultraButtonNext1_Click` has an empty body, so the first page of the wizard is a dead end. The page already gives me what I need: `ultraComboEditorCalendar` holds the chosen `Owner`, `ultraOptionSetExportTo` holds the destination as its checked item's `DataValue`, and there is a "Finished" tab with `ultraFormattedLinkLabelResults` for a summary. The handler only has to connect these and do the writing.

I'll put the writing in a public static `ExportNotes(Owner, string, bool)` that returns the summary text. That keeps the click handler small: read the choices, show a `SaveFileDialog`, call the method, switch tabs. It also lets a test export a calendar straight to a temporary file without a dialog. The notes come from `Utilities.MainForm.CalendarInfo.Appointments`, filtered to those whose `Owner` is the chosen calendar and whose `Tag` is `SerializableNoteData`. That way events and tasks on the same owner stay out.

For iCalendar I'll write one VJOURNAL per note rather than a VEVENT, because a note is a dated journal entry, not something scheduled. Each entry carries the note's stored UID, subject, description and start time. The calendar name goes out as X-WR-CALNAME. For CSV I'll fill a `DataTable` with Title, Start and Description columns, format Start as "yyyy-MM-dd HH:mm", and write it through `CsvWriter` with a UTF-8 encoding that has no BOM. Spreadsheets and other tools then read it cleanly.

Edge cases. If no calendar is chosen, or the destination is neither "CSV File" nor "iCalendar (ICS) File" (the Outlook and Excel options), the handler returns and stays on the page. The same happens if the save dialog is cancelled. The dialog's filter, default extension and suggested file name (the calendar name) follow the chosen format. Any exception goes to `ErrorHandler.DisplayError`, because an `async void` handler must not let one escape. A calendar with no notes still writes a file, with only the header or an empty calendar, and the summary simply lists nothing. The summary line uses `SR.GetString("EXPORT_NOTES")`, so that key still needs a look in the language files. The File menu's Export Notes command that opens this wizard also probably needs checking so that it preselects a note calendar.

Tests should call `ExportNotes` directly on a note calendar that also holds a non-note appointment and a note from another calendar. The CSV file should have the three headers and exactly one row per own note, with the expected date format. The ICS file should contain one VJOURNAL per note with the right UID and summary. The returned text should name the file and list each note with its short date.